PhotoResultsPopup has two small readability problems. The no-filter button's data is stored in a variable named `gazingUp`, which says nothing about what it holds. The prefab instantiation also carries a redundant cast. Both make the code harder to read and maintain, so the name should describe the no-filter entry and the cast should go, with no change in behaviour.

In the setup code, `screenshotWithEffectInstance` is assigned from `Instantiate(screenshotWithEffectPrefab) as GameObject`. The generic `Instantiate` already returns the same type as its argument. If `screenshotWithEffectPrefab` is declared as a GameObject, which the assignment suggests, then the `as GameObject` cast does nothing and only adds noise. I'll drop it, but first I want to confirm the field's declared type so the assignment still compiles without the cast.

Further down, the entry that calls `ApplyFilter(null)` is built into a local called `gazingUp`. The reason for that name is unclear, and it hides what the entry is for. The comment above it and the "noFilterButton" string passed to `ButtonData` both describe it as the no-filter entry. Renaming the local to `noFilterButton` makes it match them. The variable is only used to pass to `addFilterScroll.AddButton`, so both uses need updating together. Neither change affects runtime behaviour, so no new test is needed beyond checking that the popup still builds and the no-filter button still appears first in the scroll.